When an error-check report command is interrupted, its report event lists the full planned hours as TimeTaken, even though the command stopped early. The report should show only the time actually spent before the interruption, so that downstream results and social media summaries stay accurate.

In the interrupted branch of RoverReportCommand, the event message sets TimeTaken to hoursTaken. A comment there admits this is the full planned duration, even though SuccessState is "interrupted". The fraction of the command that actually ran is probably tracked by loopTimer, so the elapsed hours come from hoursTaken scaled by loopTimer. I cast that product to int so the parameter stays a whole-hour string, like the other hour values. Rounding would be another option, but truncation never overstates time that was not spent. I should confirm that loopTimer really is a 0-to-1 progress fraction and not raw ticks; otherwise the product is meaningless.

For edge cases: an interruption right at the start should report 0. An interruption near the end should never exceed hoursTaken. The non-interrupted path presumably still reports hoursTaken. A test should interrupt at a known loopTimer value and check that TimeTaken equals the truncated product. It should also check the zero case.